The product control shows the "notify me" link for any product whose stock value is set, even when plenty of stock is on hand. In-stock items should get the normal link, and only items with stock at zero or below should offer the stock notification.

Right now GetReturnUrlByStock only checks that ViewState["Stock"] is non-null and, after a cast to string, non-empty. It never looks at the amount. Any stocked product with a recorded value therefore gets the ProductNotify link. The hard string cast is also fragile: if Stock is stored as a number, the cast probably throws rather than comparing anything. I'll keep the existence check but read it through ToString(), then compare the Stock property as an int and choose the notify link only when it is zero or less.

Reading the typed property keeps the comparison in one place, so I don't need to parse the ViewState text again. The edge cases to confirm are a null or missing value, which should take the other branch, and whether the Stock getter's type actually casts cleanly to int. The tag class in the Web project has the same method with the same flaw, so it gets the same fix. Tests should cover stock 0 and negative (notify link), positive (other link), and unset.